The game has no attendance book to open: players can log in day after day but cannot see this month's daily rewards or claim the ones they have earned. The wanted popup lists this month's daily tiles, plus the VIP rows for the player's VIP level and, while the newcomer book is on, the newcomer rewards. Each tile shows whether it is claimable, claimed or not yet reached. Clicking a claimable tile claims its reward exactly once. Login-day counting must stay right as well: a login on a new server day counts, and a missed day restarts the continuous streak.

There is no controller for the attendance book popup yet, so nothing builds the tile list or handles a click on a tile. The achievement module already gives rows by type (AttendanceBook, VIP_Attendance) and by display type (NewComeReward). It also has a claim call, RetrieveAchievementReward, which takes a callback. The new view can build on those rather than add claim plumbing of its own.

For the list I take AttendanceBook rows whose n_VALUE_1 equals ServerTime.Date.Month. I add the VIP_Attendance rows for the same month where the VIP level lies within n_VALUE_3 to n_VALUE_4, both ends included. When LocalData.nowNewComerAttendBook is set I also add the newcomer rewards. Then the list view is invalidated and refreshed. Which month, VIP range and flag to use are the main edge cases.

On a click I could go straight to the module's achievement state. I would rather gate on the tile renderer's Status: only a Ready tile sends a claim, so what the player sees and what gets claimed stay the same. This also makes a second click on a Got tile, or a click on an Unfit tile, do nothing. Before the claim I check for a full item bag or a full card box, depending on n_ITEMTYPE, and show the matching message. If RetrieveAchievementReward refuses, I show UI text 848. When the claim reports success_AchievementClaim, the claimed tile plays its effect and the whole list then refreshes, so every tile redraws its new status. Any other result leaves the view alone.

The renderer's private fields (the daily label, achieved mark, effect and reward icon) need filling before the popup can run headless. Fake server support probably needs to count days and pay out claims. Those parts still need a look in the other files.

The test should pin down the login counters first. A login one day after the last one should move AttendanceCount, ContinuousLogin and AccumulateLogin from 1,1,1 to 2,2,2. Shifting LastLoginTime back by two days later should give 3,1,3, so the continuous count restarts while the other two go on. On the popup, three tiles with IDs month*100+1 to +3 should come up with statuses Ready, Ready and Unfit. Clicking the second tile should turn it Got. Clicking it again, then clicking the Unfit tile, should leave the game server service not running. Gold should end up exactly 200 higher.